In the DICOM text boxes, paste filtering only works because a handler gets attached as a side effect of the paste CanExecute query. That handler also sees every other command. Paste should reliably strip Œ, œ and Ÿ, and only paste should go through it.

Right now Can_Execute_Paste sets CanExecute and then, on every query, removes and re-adds Paste_PreviewExecuted as a preview-executed handler on the sending TextBox. CanExecute is queried often, so this churns handlers constantly. The handler exists only after the first query. Because it hooks all commands on the box, Paste_PreviewExecuted needs a guard that returns unless the command is ApplicationCommands.Paste. I will make Can_Execute_Paste do only its job, setting CanExecute and Handled, and drop the dynamic registration in all four editors that share this pattern.

Without the registration, the guard has nothing to filter. But that only holds if Paste_PreviewExecuted is wired as the PreviewExecuted of a CommandBinding scoped to ApplicationCommands.Paste. The bindings for each text box, probably in markup, still need a look to make sure of this. Tests should check two things. First, pasting text containing Œ, œ or Ÿ removes them on the very first paste. Second, copy, cut and undo on these boxes no longer reach the paste handler.